The continuous import window (連続Inport) breaks after someone has used the single-file 「Inport」 screen. That screen saves its own, smaller height under the same registry key. When 連続Inport opens, it takes that height, so the bottom of the form is cut off and the 読込 button can be out of reach. Continuous import should keep its own layout and only remember where it was placed on screen.

Also, the 「Log 表示」 button does nothing. It should show the result list in the editor window, the same way continuous export does, so a user can review or copy which tables loaded and how many rows each one took.

When the form loads, it appends `_logSuffix` to `Initファイル名` and then calls `AtRegistry画面表示位置読込_表示(Me, _appName, Initファイル名, Me.Width, Me.Height)`. Going by its name and the width and height arguments, this helper restores both the saved location and the saved size. That is fine while the key belongs to this form alone. But the single 「Inport」 screen probably writes its own `FmHeight` under the same section, and its layout is shorter. So a stored height of, say, 300 shrinks 連続Inport until `btn読込` drops below the client area. The form's layout is fixed and is not designed to be resized, so restoring a size it did not save itself is the root cause.

I could give this form its own section name so the two screens stop sharing values. That would mean choosing and migrating a new key, and it would lose the positions people already have saved. Instead I will switch to `AtRegistry固定画面位置読込表示(Me, _appName, Initファイル名)`. As the name suggests, it restores only the position and leaves the designed size alone. That matches how the form is actually used, and it makes the shared key harmless whatever height the other screen stores. I still need to check that this helper handles a missing or off-screen position the way the old one did.

`btnLog表示` has no Click handler at all. I will add one that mirrors 連続Export. It walks `Lbx結果.Items`, joins them with `vbCrLf`, and opens `SqlEditorDialog` modally with `SettingsKey = "SQLEditor"`, the text set through `rtpx内容`, the form's title as `ApptitleC1`, and a size of 1000×700. An empty list just opens an empty editor, which is acceptable. The handler uses `Using` so the dialog is disposed after it closes.

The test should build the form the way MainForm2 does, with `_currentFolder` and `_odbcConnection` against a fresh .mdb file. Before `Show`, it writes `FmHeight = 300` under `_appName`/"InPort", then asserts `btn読込.Bottom <= ClientSize.Height`. Next it imports a folder holding two Shift-JIS CSV files, 商品 (two rows, text plus an integer) and 仕入 (one row). It answers the confirmation prompt and the completion message, then reads the tables back and checks the exact values, so that text columns arrive intact and the integer column converts correctly. Before the readback, it clicks 「Log 表示」, captures the text from `ContentBox`, and asserts it contains 「成功 件数=2」 and 「成功 件数=1」.

The test answers one more prompt with Yes after the log step, which is probably the close confirmation. I'll check that this ordering matches the form's real close flow, so the test doesn't hang on an unanswered dialog.